Two names in the supplier and currency preference code mislead readers. A boolean called sNative actually means "not native". The currency list getter's name contains a Cyrillic letter that looks like a Latin C, so typing GetCurrencies fails to find it. Both should read as they behave.

In the loop over SelectedSuppliers, sNative is set to the negation of whether NativeSuppliers contains the upper-cased SupName. The name says the opposite of the value, so the following branch, which then checks the Aliases against NativeSuppliers, reads backwards. I'll rename the variable to notNative and keep the logic as it is. Flipping the boolean and the condition would also work, but it risks inverting behaviour for no gain.

The public getter that returns the ordered List of CurrencyOrder is spelled with a Cyrillic "С". It compiles, but search by name fails, and callers written with a Latin C won't bind. I'll respell it with a Latin C. Because the method is public, every call site still needs a look so it uses the new name. A build that compiles those callers is the real check here, since the behaviour does not change.